When route.txt holds the header and routes 01 through 15, opening the route selection form does not add the missing route 16, so the file stays one route short. Any short file should be filled out to the full 01–16 set, including the case one short of full.

The route selection form works out the record count as the file length divided by 19. That count includes the header record. It calls RouteAppend(iCnt) to write the records coded iCnt through 16 only when iCnt < Route_Max. A file with a header and fifteen routes gives iCnt of 16, and Route_Max is probably 16, so the strict comparison skips the append and route 16 is never written. The fix is to make the check iCnt <= Route_Max. A full file of 17 records still fails that check and is left alone, and the shorter cases behave as before. Changing the count to leave out the header would also alter the argument passed to RouteAppend, so I'd rather only fix the bound.

The existing test uses a header and three routes, which is far from the boundary and passes either way. I'll change it to write a header plus fifteen routes coded 01–15 with distinct names. It then checks that the form keeps those fifteen and completes the file through 16 with no second 01. The empty-file and missing-file cases stay as they are.